When loading a cube's dimensions fails at the dimensions or hierarchies step, the XMLA data provider returns silently and LoadDimensionsCompleted never fires. Callers waiting on it hang. Separately, the member-prefilter callback reads the response's rows even when the request failed or was cancelled, so it breaks instead of reporting. Both failures should reach the caller.

Dimensions, hierarchies and levels load as a chain of Discover requests, and OnLoadDimensionsCompleted is raised only from the levels handler. The dimensions and hierarchies completion handlers check e.Error and simply return when it is set. Nothing is raised in that case, so a subscriber such as a test that awaits LoadDimensionsCompleted never gets a result. I'll have both handlers raise OnLoadDimensionsCompleted at once with an AsyncCompletedEventArgs built from the same error, cancelled flag and user state. Then the first failure ends the chain and is reported instead of being swallowed. The path where the user state is not a cube still returns without raising, and I'll leave it alone. I'll also update the chain comment so it no longer claims errors in the first two steps skip the event.

In the LoadMembers callback, the code goes straight to args.Result.Return to build a lazy query over the rows. On an error or a cancellation there is no usable result. I'll check args.Error and args.Cancelled first, then call action(vm, null) and return. The caller still gets its view model back, just with no prefiltered chain. Tests should cover two things: that LoadDimensionsAsync against an unreachable or failing server completes with a non-null Error and does not hang, and that the LoadMembers action is invoked with null on failure.